The `plan` command in the scripted harness lists the design's points, walls, openings and rooms, but it says nothing about the products placed in rooms or whether the scene is in 2D or 3D view. A script that places or moves furniture, or switches view, cannot check the result from the printed plan. `plan` should also report each live product and the current view.

Today the `plan` case prints points and walls, prints each opening whose DeleteStatus is 0 against its wall, then prints each room with DeleteStatus 0 and its wall count. It also prints openings, yet the doc comment mentions only points, walls and rooms. Products live in `plan.RoomProductDtoList` and are never printed. The view mode lives in `ShareMethods.is3D` and is never printed either. So a script that drops a product or toggles the view has nothing to read back.

I'll follow the room line's pattern. I filter products on DeleteStatus == 0 so deleted ones don't show up, and print one line per product with its gUID, productID, coordinate, angle and owning RoomDtoGuid. The room guid lets a test confirm the product landed in the right room. After the products I print a single "view 3D" or "view 2D" line. A test should drop a product and check its line shows the expected room, then switch view and check the view line flips. I'll also update the usage comment to list openings, products and the view.